Saving an employee breaks two things. An employee whose department, position or shift is not set, so the id is 0, gets saved with 0 in those columns instead of an empty value. Also, every save gives the employee's additional vacations brand-new ids. Vacation breakdowns point to additional vacations by id, in the form "A:id:n", so those references stop resolving after any edit. Saving should keep an unset reference empty and keep each existing additional vacation's id.

In UpdateEmployee, @department_id, @position_id and @shift_id go in as the raw ints. An unset reference is 0, and 0 is written into the foreign-key columns and probably does not point at any real row. Writing DBNull.Value when the id is not positive stores a proper NULL. Further down, the additional vacations are inserted again with only employee_id, name and days, so each one gets a fresh id. Vacation breakdowns store "A:id:n", so after any employee edit those references point nowhere. Comparing the old and new lists and updating in place would also work, but it adds more code. I would rather keep the current re-insert loop and pass the id through. New entries have Id 0 and get DBNull, so the database should still assign them an id. I still need to check that the id column accepts an explicit value and that a NULL really triggers auto-assignment.

The tests should cover two things. First, editing an employee that keeps one existing additional vacation and gains a new one: the kept entry's Id must be unchanged, and both names must come back. Second, a full UpdateEmployee round trip, for example setting PositionShiftCount for every employee of a position after its shift count changes, must still succeed and keep the value.